The user-data source model is full of casts that do nothing. Objects are cast to interfaces they already expose, and values are cast to the type they already have. Examples are the synchronization interface around document, text and line locks, the attribute interface on code objects, the extension code node returned by a text code's updater, and `Array` when copying into typed arrays. The casts make the code harder to read and hide which members are actually used. They should go, and behaviour must stay exactly the same: lock order, deep-clone results and namespace listings.

Right now this file reads a document under three reader locks taken outer to inner: the document's, its text's and its lines'. It reaches the text and line locks by casting `doc.Text` and `lines` to `MELMEREN.TextDocument.ISynchronized`. The deep-clone constructor copies attributes by casting `codeObject` to `IHasAttributes` three times in a row. Four namespace-listing methods cast `tc.Updater.CodeNode` to `MELMEREN.CodeCompletion.ExtensionCodeNode` before calling `ListUsingNamespaces`, `ListAliases`, `ListNamespaces` or `ListTypes`. The two `CopyTo` methods cast a typed array to `Array` before passing it to `this.List.CopyTo`. None of these casts changes what the code does. They are noise, and the same pattern shows up in the sibling files of this namespace.

Each cast has its own reason for being redundant. The `Array` one is the plainest, because any typed array converts implicitly to `Array`. For the others I am relying on the declared types. The text and line collection types probably already carry `SyncLock` by inheriting `ISynchronized`. The static type of `codeObject` in the clone constructor probably already has `Attributes`. The updater's `CodeNode` is probably declared as `ExtensionCodeNode`. The compiler checks each of these for me: if a member were only reachable through an explicit interface implementation, dropping the cast would fail to build rather than silently change behaviour.

The real risk is member hiding. Suppose a class declares its own `Attributes` or `SyncLock` with `new`. Then calling it on the class type binds to a different member than calling it through the interface. That would build cleanly and behave differently. Before removing each interface cast, I will check that the member resolved on the static type is the interface member itself, or forwards to it. The lock calls matter most here, because taking the wrong lock object would quietly break the outer-to-inner ordering that the comment describes.

I am removing the casts rather than adding local variables typed to the interface. Local variables would keep the same indirection and just move it. Letting the declared types carry the members is what makes the code say what it uses. For the code node there is a small difference in kind. In this file it is a hard cast, and elsewhere it is an `as`. The hard cast throws on a mismatch, and `as` yields null. Once the property is typed as `ExtensionCodeNode`, both become identity conversions. The existing `if(extNode != null)` checks still cover a missing node, so I keep them.

The same cleanup goes through the related user-data classes so the namespace reads consistently. That covers `ISynchronized` casts on the document text and the undo controller, `IHasBaseType`, `IHasType`, `IHasFormalParameterList`, `IHasLinkage`, `IHiding` and `IExplicitInterfaceImplementation` in the clone constructors, the `(string)null` argument to `StringValue`, and a `this as ICodeCompletionObject`. The null argument needs care: the cast only matters if `StringValue` has another constructor overload that could also take null. I will confirm the call still resolves to the string constructor.

Because this is meant to be a pure refactor, tests should pin down that nothing moves. Deep-cloning a code object with several attributes should produce the same number of attributes, in the same order, as independent copies. Listing using-namespaces, aliases, namespaces and types through a namespace that holds text code with an extension node should return the same results as before. A namespace whose text code has no node should still contribute nothing and not throw. Copying a member collection into a typed array at a non-zero index should fill the same slots. Reading a document while another thread edits it should still yield one consistent set of lines, with no deadlock.